The five-hour and seven-day rate-limit window lengths (300 and 10080 minutes) are written as bare numbers in several places in the Codex usage code. The snapshot adapter and the usage service should use one shared definition, so the values cannot drift apart and the intent is clear to readers.

Today CodexCanonicalUsageSnapshotAdapter picks the primary window by passing 300 to SelectWindowFromBuckets and the secondary window by passing 10080. Its bucket check also compares WindowDurationMins against those same two literals. CodexUsageService repeats 10080 when it checks SecondaryWindowMinutes. Nothing ties these copies together. A reader has to work out that 300 means five hours and 10080 means seven days, and changing one copy would silently break the others. I'll expose FiveHourWindowMinutes and SevenDayWindowMinutes on CodexRateLimitWindowNormalizer. That type already deals with window normalization, so it is the natural home, better than a private const in each file. Every comparison then refers to it.

Behaviour must stay identical: same values, same equality checks, and the `?? 0` fallback in the service stays as it is. I still need to search the rest of the project for other stray 300/10080 uses. While I'm in CodexUsageService, I'll also inline the needless `converted` local. Existing tests for window selection and secondary-window detection should keep passing. A small test could assert that the constants equal 300 and 10080.